The material schedule view subscribes to its window's key events every time it loads and never unsubscribes. When the view is reloaded, for example after switching tabs and coming back, key presses are handled more than once. Handlers also pile up and keep a view alive after it is gone. Each key press should be handled exactly once, and a view that has left the window should stop reacting.

Right now MaterialScheduleView_Loaded calls Window.GetWindow(this) and attaches Window_PreviewKeyDown to that window's bubbling KeyDown. Loaded can fire many times in a UserControl's life, for instance when it moves in and out of a TabControl or is re-parented. Each firing adds one more subscription, so one key press reaches the view model several times. The window also keeps holding the handler after the view is detached. I'll remember the window I subscribed to in a field, _keyWindow. Before re-subscribing in Loaded I'll unhook from it, and I'll add an Unloaded handler that unhooks and clears the field.

I store the window itself and don't call GetWindow again on unload. By the time Unloaded fires, the control may no longer be in the tree, so GetWindow could return null or a different window. The field also covers the case where the view is reattached under another window. A test should load, unload and reload the view, raise one KeyDown, and assert the view model gets exactly one call. A second test should check that nothing reaches the view model after unload.